When the autocomplete list is open in the SQL editor and I press a key that moves the caret off the word being completed, such as Home, the list stays open. Pressing Enter then inserts the suggestion instead of breaking the line. Moving the caret away from the word should close the list, so that Enter behaves as a normal line break at the new caret position.

At present the autocomplete menu opens from the editor's key-press handling. Once the caret leaves the word, nothing probably tells it to close. The menu still holds its items and still treats Enter as "accept", so typing "select * from XLE_ES", pressing Home and then Enter probably produces a completion rather than a newline. I want the menu to watch caret-moving keys. I also want it to close whenever the caret is no longer at the end of the fragment it opened for. That is simpler and easier to trust than listing every navigation key inside the Enter handler. The completion path for Enter must keep working when the caret has not moved.

The existing test drives Enter only through OnKeyDown. That does not show what a real keystroke does, because a real Enter also delivers a '\r' key press, and that is what inserts the newline. I am moving the test to a full keystroke with its character, which the Ui helper probably needs to support. I am also pulling the typing steps into a local action so they can be reused. The new case types the fragment, presses Home, presses Enter, and checks that the text becomes "\nselect * from XLE_ES". The two existing completions must still give their expected results.